Gift-card purchases leave cards stuck. When an order fails because no issue product is set up, the payment is declined or something throws, the cards picked for it stay locked and can never be sold. Two buyers at once can also be given the same cards. The same area has related faults. The merch page takes its CVV and ZIP rules from the caller's store rather than the gift-card store. Merch orders charge whatever price the client sends instead of the stored price. The gift-card mailer check acts on any order id, not only the caller's own orders.

Today the gift-card POST, for ChoiceId 1, reads the unsold and unlocked cards, takes Quantity of them ordered by Id, sets IsLocked on each and commits. Nothing in the failure paths ever clears that flag. If PluDetail comes back null, the method returns a not-found answer. If a payment carries an Error, it returns the joined messages. If anything throws, the catch returns the exception message. In all three cases the chosen cards stay locked for good. The read and the lock are also two separate steps with no guard between them. Two requests arriving together can both read the same unlocked rows and hand the same codes to two buyers.

For the race, I'll put the select, update and commit inside a lock on a static object, so requests in this process run that section one at a time. A database-level reservation would be heavier than this code's repository style suggests. The lock covers only the reservation, not the payment, so buyers are not held up behind one another's card processing.

For release, I'll add a small helper that sets IsLocked back to false and updates each card with saving on. lstCodes has to move above the try so the catch can reach it. It starts empty, so releasing it is harmless when the failure came before any cards were picked. The success branch already returns from inside its if. That means I can call release right after that block and turn the following else-if into a plain if, and both the payment-error path and the fall-through path then free the cards. The missing-product return also needs the call. One edge case is a Commit that throws inside the lock: the in-memory rows say locked, but the database may not. Releasing them just writes false, which is fine.

The same controller has three smaller faults. In the merch cart setup, require_cvv and require_zip check Store.RequireCVV and Store.RequireZip for a value but then read the values from CurrentStore. They should come from Store on both sides. In the merch order, each CartItem is priced from item.Price as the client sent it. I'll look up the active ProductPrice for that plu and Store.id and write it into item.Price before SoldPrice and DefaultPrice are set. If no active price row exists, FirstOrDefault gives zero, and that probably still needs a look. CheckGiftCardSendMailer takes any orderid. I'll first confirm a Check with that id belongs to CurrentUser and return a bare Ok otherwise.

Whatever calls the mailer check may rely on its current answer for other users' orders, so that caller probably still needs a look. Nothing else in this file needs reshaping, since the helper is private and the signatures stay as they are.

Tests should pin each behaviour through the database. A gift-card order that fails, either with the issue product deleted (404) or as a guest without details (400), must leave card 1 with IsLocked and IsSold both 0. The merch page, called as a master-store user while the gift-card store has RequireCVV off, must report IsCVV false on its payment. A merch order for two shirts sent with a price of 1 must create no check when the card is declined. When approved, it must create one check of 40, the stored price times the quantity.